A caller holding a web-service token can reset a user's password on the central store, but not a profile's. Asking for a profile password reset by e-mail address should work against the central store the same way. An unknown address should be refused with a readable error.

The central service dispatches special functions by name. Today it knows ResetUserPassword, and any other name ends in "Unknown special function". So a client call such as ResetProfilePasswordByEmail has nothing on the server to run against. I add a SilverCentralFunctions.ResetProfilePassword beside the user variant and route the name "ResetProfilePassword" to it. I follow the existing pattern rather than add a separate endpoint. The function searches profiles by EmailAddress, or by ProfileName when no address is given, and takes the first match. It stamps a fresh PasswordReset guid and the reset date, updates the profile, and returns ProfileID, PasswordReset and EmailAddress. If both inputs are empty there is no search and the function returns false. A missing profile adds a "Can not reset password" error.

The test creates a profile locally and signs in to get the web-service token. It calls the reset through the facade and asserts success, showing the client's errors when it fails. It then reads the profile back and checks that the PasswordReset column is no longer null. An unknown address must return false. The test probably belongs next to the existing service tests in the Jobs suite.